The match list item type names are being renamed to clearer, more descriptive names for plate text, plate style, vehicle type, vehicle colour and vehicle side. The add-item window still decides which value input to show from the old names, so it no longer lines up with the type list. Picking any type in the combo box should show exactly its matching input, as it does today, with no change in behaviour for users.

SwitchValueControls clears MatchListItemValueTextBox and then sets one visibility flag per input by comparing the combo box's SelectedValue, cast to MatchListItemType, against a type member. Plate text shows the free-text box, alias shows the alias combo, and make, model, type, colour and side each show their own combo. Five of those comparisons use the old member names LicensePlate, Alias, Type, Color and Side, so they must follow the rename.

I keep the one-flag-per-type structure and only swap in the new member names: RegistrationNumber, LicensePlateStyle, VehicleType, VehicleColor and VehicleSideOrientation. Make and Model are left as they are in this method. I could fold the flags into a single switch, but that would change more than the rename needs. The mapping must stay one-to-one: each new name has to drive the same control its old name drove, so the free-text box still goes with plate text and the alias combo with plate style.

Other code that compares or switches on MatchListItemType, such as the converters, the add window's constructor filters and the workspace view model, probably needs the same rename. I still need to check that every site uses the member names the enum really defines, because a mismatch there would break the build or route a value to the wrong case. The cast of SelectedValue is unchanged, so a null selection behaves as it does today. A test should select each type in turn and assert that exactly one input is visible and that it is the expected one.